The hot-update scene quietly invents an InitSceneParam with tab "default" and isInit true whenever it is entered without one, so a wrong or missing caller argument goes unnoticed and the hall opens on a tab nobody asked for. Such a mistake should surface instead. The scene's header comment should also shrink to what this scene itself does.

EnterScene casts sceneParam to InitSceneParam and, when that cast yields null, substitutes new InitSceneParam("default", true). The tab and isInit it later passes to the hall therefore come from a made-up value. A caller that passes the wrong type, or nothing, is never told. I would rather take the cast as it is. If param is null, the later read of its tab and isInit probably throws, which points straight at the bad caller. Logging and then keeping the default would still hide the mistake. The callers that switch into this scene need a look to confirm they all pass an InitSceneParam. A test should enter the scene with a proper InitSceneParam and check that the hall gets exactly that tab and isInit. Nothing should be quietly replaced.

The header comment walks through ConfigManager.DownloadJsonsDone, LogEventManager.Register_Event, Trunk.Roguelike and the FightManager objects the scene holds. Those details belong to other classes and go stale easily. I cut it down to the sequence this scene runs: config tables, player, BI and tracking login, the real-name gate on PlayerPrefs "realName" = 1, closing UILoading, then the switch to the hall.